GunSelectionManger carries leftover clutter that makes it harder to read. CheckToShowPresentGun reads the unlocked-gun string from PlayerPrefs into a variable it never uses. VideoSucces_UnlockGun keeps the per-gun remaining-video count in a variable named zz. This is a readability cleanup, and behaviour must stay the same.

In CheckToShowPresentGun the first thing that happens is that PlayerPrefs.GetString(StaticVariables.TotalUnlocked_Gun) is turned into a char array, ValArr. As far as the method body goes, nothing ever reads that array, so it is dead work and it confuses whoever comes next. I'll remove that line. The loop that hides MyGuns stays as it is. Before deleting it I still need to check the rest of the method for any later use of ValArr.

In VideoSucces_UnlockGun, zz holds the number of rewarded videos still needed for the gun at CurrentGun - 1. That value is parsed from the underscore-separated GunVideoCountPref string, decremented, and written back. I'll rename zz to videosLeft and leave the parse, the decrement, the join and the save untouched. Since the name is local, nothing outside the method is affected. A test should confirm that watching one video still lowers that gun's stored count by exactly one and leaves the other entries alone.